Scene tasks never complete on their own. A level can define goals such as killing enemies (any, or a specific soldier), losing friendly soldiers, killing the enemy hero or boss, losing our own hero, collecting stars, collecting a set number of stars within a time limit, or surviving for some seconds. Nothing in the scene reports these events to the tasks, and reaching a goal does not end the battle. Level designers need these objectives to track progress during play and finish the scene with the task's result once one is achieved.

The scene already has the right hook points but nothing connects them to `_tasks`. `_OnInternalTick` only dispatches "Tick". The star increment bumps `_stars` and fires "Stars"/"OnStars". The soldier death path dispatches "SoldierDie" and calls the script before handing off to `_session`. When a task signals achievement, the handler only dispatches "OnTaskAchieved" and invokes the script, so the scene keeps running. I want one private helper that takes the event kind and the soldier (if any), walks `_tasks`, and calls `Commit` on each match. Each hook then only calls the helper instead of repeating the matching logic three times.

The matching rules differ by kind. Death tasks for enemies and friends use `x` as the soldier id, with 0 meaning any soldier. Time tasks commit once `now >= x`. A StarTime task is special because it reacts to the Stars event but succeeds only if `_stars >= y` while `now <= x`. Hero deaths go to HeroDie or EnemyHeroDie when `soldier.isMain`. An enemy whose `data.cat` is `LegendaryLeader` also feeds EnemyBossDie. The id check must only run for the two by-id types, because Time and Stars pass a null soldier. On achievement I end the scene through `DelayedEnd` with the task's `result`, casting `sender` to `PlanetTask`.

Time tasks re-match on every tick once `now` passes `x`, so I still need to look at whether `PlanetTask.Commit` ignores calls after completion. If it doesn't, repeated commits could fire achievement, and `DelayedEnd`, more than once. Tests should cover these cases. A death with id 0 versus a matching or non-matching id. A StarTime task reached just inside and just past its limit. A hero that is also a legendary leader counting toward both tasks. A time task committing exactly once.